The PRINORA service layer no longer builds against the current shared libraries. Several enumerations there have had their members renamed: the job status values, the job-end result, the email state, the source type, the SQL server type and the log severity. Some imported namespaces now also expose types with the same simple names, such as Severity, SmtpInfo, LicenseType and ScheduleInfo, so those references are ambiguous. The service must compile again and keep its behaviour. Callers still need the same job status updates, the same email validation reasons and the same "backup in progress" messages for each source type.

This file refers to enum members that no longer exist under their old names. EndJob reports a finished job to the desktop callback with JobStatus.JobFinishedSuccess or JobStatus.JobFinishedFail, picked by endInfo.IsSuccess, and then returns a JobEndResult built from JobEndStatusResult.OK. ValidateEmailAddresses compares each result's state against EmailState.Unsubribled and, on a match, replaces the reason with the fixed text "Unsubscribed". The method that picks the "backup in progress" message switches on SourceType.Databases and SourceType.Files and falls back to the generic object message for anything else.

Two separate problems break the build. The renamed members are simple one-to-one substitutions: Success and Fail for the job statuses, Success for the end result, Unsubscribed for the email state, and Database and Folder for the source types. The other problem is ambiguity. This file pulls in many namespaces at once, and names like BackupMailLogInfo, SmtpInfo, Severity, BackupObjectStatus, LicenseType and ScheduleInfo now resolve to more than one type. I could fully qualify every use, or drop whole using directives. Qualifying every use adds noise all through a large file. Dropping directives would break the other types those directives bring in. A using alias per ambiguous name keeps every call site as it is and makes each file's choice explicit. That choice is not the same everywhere. This file binds Severity to the Log.Trace namespace, while the options-mapping file binds it to Log.Core. So each alias has to point at the type that file actually uses, not at one global pick.

The behaviour must not move. The conditions stay the same: IsSuccess still decides between the two statuses, the unsubscribed state still maps to the literal "Unsubscribed", and the default branch of the source-type switch still returns the generic message. The callback still happens only after the end record is stored. The rename from Files to Folder also changes the name's meaning, so I want to confirm that the folder message is still the right one for that value.

The same treatment is needed in the sibling files. The options mapping needs the new SqlServerMeta.ServerType members and the Error and Warning severities. The pipe-to-app handler needs Undefined in place of Unknown and LocalSqlServer as the fallback. The statistics builder needs the renamed server-type cases. Tests should pin down what EndJob produces: Success or Fail at the callback and a Success end result. They should also check that an unsubscribed address yields "Unsubscribed" while other states pass their reason through. Finally, Database, Folder and any other source type should each select their own message.